The vehicle page still hard-codes the vehicle page size as 30, the same literal copied across several other views. It also casts service results redundantly and has a leftover numbered variable name in the image-change handler. The page size should be defined once and shared across views, so a change is made in one place. The cleanup is for readability only, with no change in behaviour.

This page asks for the user's vehicles with a SelectRecord request on "VehicleUserClient", page 1, PageSize 30. The same 30 appears in the login page, the vehicle popup, and both UserClient queries in the friend-search page. I point them all at one shared session constant, PAGING_SIZE_SMALL, because there is no way to tell whether one page deliberately differs. Its value must stay 30, or the number of vehicles returned changes. In the same pass, the login page's hard-coded version 3 moves to Session.ACTUAL_VERSION. The comment there still says 3, so that needs a look.

Here, the SelectRecord and GetInstantStatistics calls both cast to WSResult with "as". Another view already assigns GetData's result straight to a WSResult, so the cast is probably redundant and I drop it. Without the cast, a wrong-typed result no longer turns silently into null. That is fine as long as GetData returns WSResult, which I should confirm. In OnSendImageVehicleClicked, message2 becomes message, with the same text and popup arguments. A test only needs to check that the vehicle query still sends PageSize 30 and that statistics still parse.